The example host can only be driven through one call that loads the game, runs every frame until the scene engine stops or the commands run out, and then clears everything. A test or another caller has no way to set the game up, step it a frame at a time, and look at the state in between. The frame duration is private as well, so callers cannot work out how much game time a given number of frames covers. I want the host to be steppable frame by frame, with the same behaviour as today when it runs from the command line.

Right now Run does everything in one place. It sets GameAgent.Path, builds a local Composer and an InputAgent over the reader, loads the agents and starts every core. Then it loops while GameAgent.SceneEngine.IsRunning is true and input.IsEndOfInput is false. Each pass adds FrameInterval to a local total and calls Update and Render on each core with that interval and total. After the loop it clears the scene engine and GameAgent. Because the composer and the running total are locals, nothing outside Run can advance a single frame, and a caller only gets control back once the state has been torn down. That is the reason the host cannot be stepped.

I'll break Run into two parts. Start does the loading and core startup and returns the InputAgent, so the caller can check IsEndOfInput. Frame adds one FrameInterval to the total and updates and renders every core. The composer and total have to live beyond one call, so they become static fields, and Start resets total to zero. Main keeps the old loop and the teardown, so the command-line behaviour stays the same. I'm making FrameInterval public so tests can turn a frame count into elapsed time. I considered a callback inside Run, but that is clumsier than letting the caller own the loop.

The catch is that calling Frame before Start will hit a null composer. A second Start replaces the composer and resets the timer. Teardown is now the caller's job. Any existing callers of Run need to move to Start, Frame and the clears, so that needs checking. A test should call Start with scripted commands, step Frame a fixed number of times, and check state between frames. For example, RPGCore now runs its virtual key handler only once the current scene reports IsLoaded, and the test can confirm that mapped scripts run while their keys are held.